StringToDoubleList in the portfolio code is hard to read. It builds a throwaway array sized from the string's character count, and it uses opaque names such as s47, x46 and uu. I want it cleaned up so the parsing intent is obvious, with behaviour left unchanged for logged newline-terminated values.

Right now StringToDoubleList converts the StringBuilder to a string and counts its characters into uu. It allocates s47 with that many slots, then immediately overwrites s47 with the result of Split('\n'), so the first allocation does nothing. It then counts the pieces into temp and converts all but the last piece with Convert.ToDouble into x46. The existing comment explains why: every logged value ends with "\n", so the final piece is empty, and an empty builder yields an empty array.

I'll keep exactly that logic but drop the pointless allocation and the intermediate variables. I'll split straight into lines and use lines.Length instead of the LINQ Count(). I'll rename the result to values. Split on an empty string still returns one element, so the array length of zero still holds. A test should pin down a newline-terminated list of several numbers, a single value, and an empty builder returning an empty array. I'm deliberately not changing the parsing culture.